A hyperbola function read back from a saved file comes back with its Origin, Asymptote and Intersect points left at default values; only the four coefficients are restored. The loaded hyperbola should report the same geometric points as the one that was saved.

The reader constructor of HyperbolaFunction reads a, b, c and d into A, B, C and D and stops there. Origin, Asymptote and Intersect are get-only properties, so after deserialisation they stay at their defaults. The doc comment even admits this. Anything that draws or edits the hyperbola through those points sees a wrong shape after loading. Since the properties are get-only, they have to be assigned inside the constructor. I could write the three points to the file as well. But the coefficients already determine them, and deriving them keeps the stored format unchanged and avoids data that could disagree.

Origin sits at (C, C·A + B). Asymptote is one unit further along x, with y raised by the slope A. Intersect is the curve's value at that x, taken from Y. Order matters here: Origin first, then Asymptote, then Intersect. I should also check that Y relies only on the coefficients and not on the points being set. I'll update the comment to say the points are derived. A test should write a hyperbola out, read it back, and check that all three points match the original's within tolerance.